When the controller-reading thread is stopped the way iniciar stops it, a later button press must produce nothing: no ticket, no gate opening, and no space subtracted. The test only checks the case where no spaces are left. It never proves that a stopped reader stays stopped once a space frees up again.

The existing test ends by calling thrPLC.Abort() after checking that no second ticket prints while espaciosDisponibles is zero. The reading loop awaits rEspacios.consultarEspacios and restarEspacio inside the thread's method. After the first await, the rest of that method probably resumes off thrPLC. If so, aborting thrPLC would not stop it, and the loop would keep reading the port. I am changing those awaits to blocking .Result and .Wait() calls so the loop stays on the thread that gets stopped. The test has to cover the case that would reveal a leftover loop.

In the test I stop the thread with Interrupt, then Abort(100), then Join, so nothing is still running when the check starts. Next I write webapi.json from api.State with espaciosDisponibles set to 1. A leftover loop would then print "Folio 2" and open the gate. I press BOTON and assert that "Folio 2" does not appear within 3000 ms. I also assert that the PLC output holds exactly one "abrir", the one from the first ticket.